Two problems show up when logging in and starting a class. First, if the business login fails in the web conference (serviceType 0), the failure path crashes instead of logging the error, because that mode has no exception service. Second, a teacher's class start time sometimes gets reset to zero. This happens when the start-time query is called, and the reset can land after the real time has already been fetched. Login failures should be handled cleanly in every service type, and the start time a teacher sees should never be wiped.

In onLoginError, liveClass.exceptService.process("BussinessLogin") is called with no null check. The other handlers, such as onReportRoomMemidError, guard it, and its summary even notes that onLoginError differs. For the web conference exceptService is null, so a failed login throws before LogUtil.LogOut can record "登录失败BussinessLogin！". I'll add the same null check used elsewhere and make both comments describe the handlers consistently.

getClassStartTime starts a Task that queries the room and sets firstStartClassTime, then returns 0 straight away. Every caller still writes `liveClass.firstStartClassTime = ...getClassStartTime()`. That assignment stores 0, and if the task has already finished it overwrites the good value. I could make the method wait for the task and return the real time. But that blocks the calling thread, probably the UI thread, on a network query, so I'll keep it async and have callers just call it without assigning the result. That means updating the teacher branch here and the two call sites in the other file, including the one "before pulling the stream". The method's comment should say the task owns the field.

Tests should check two things. A login failure with a null exceptService still logs and does not throw. After getClassStartTime is called and its task completes, firstStartClassTime keeps the queried value, whichever order the task and the caller's code run in.